The game tests share board helpers by reaching into each other's test classes. TutorialTests calls GoalTests.Play and GoalTests.Swap, GoalTests calls into ItemTests, and MapStage keeps its own copy of the stage-entry code. Entering a stage, finding tiles and swapping should be shared in one place that any test can use, so tests stop depending on other tests' internals.

Today TutorialTests enters the tutorial stage through GoalTests.Play and makes its swaps with GoalTests.Swap. Play calls ItemTests.OpenStagePopup and ItemTests.StartFromPopup, then waits for the Stopped status. Swap looks the tile up in GoalTests' private Board, turns both tiles into screen points, presses, drags to the halfway point and on, releases, and calls GoalTests.Settle. MapStage repeats much of this with its own Play, TileAt and Screen. Each test class ends up coupled to another's internal helpers, and the copies can drift apart.

I'm moving these pieces into one static BoardTestKit: the test-mode start (PlayStageInTestMode, which calls GameTestHost.OpenStagePopup and StartFromPopup), the plain map start (PlayStage), TileAt, Screen, a finger Slide, Swap and Settle. Swap's behaviour has to stay the same so the tutorial's assertions still hold. The refused swap at (0,4)-(1,4) must leave the board colours, the move count and the Processing status unchanged. The taught swap at (2,1)-(2,0) must clear the reds, change the move count and end the tutorial. Swap now finds tiles through TileManager.getTile instead of Board(), and both should give the same tile for each cell. That is worth checking. GoalTests gains a static using, and MapStage becomes a BoardTests collection class.